Casting the protection buff when a lot of protection is already stacked can reduce the target's armor class instead of doing nothing. The subtraction goes negative and then shortens or zeroes the buff duration. Recasting should never make armor worse. At worst it should add nothing.

Right now the gain is computed as nIncreaseProtection minus nBonusProtection. nBonusProtection is currentProtection divided by a divisor between 1 and 4. Once currentProtection is large enough, that bonus exceeds the base increase and nIncrease goes negative. That negative value then lowers target.ArmorClass and currentProtection. It is also passed to Activate multiplied by TurnsToProtectionDecay, so the duration becomes negative. The player message only handles exactly zero. A negative gain falls into the other branch and probably reports a negative armor amount.

The simplest fix is to clamp nIncrease at zero with Math.Max. The zero message then covers the diminishing-returns case, armor and currentProtection stay unchanged, and Activate gets zero turns. I'm clamping the result rather than capping nBonusProtection, because the divisor logic is intentional and only the final gain needs a floor. The duration comment should then speak of a zero increase only. A test should stack protection until the bonus exceeds the base and check three things: the armor class doesn't drop, the zero-armor message shows, and Activate gets zero turns.